Deleting things such as groups, application groups and wage export profiles is moving from plain links to posts that must carry the anti-forgery token the page holds. The test browser has no way to post like the page does, so these deletes can't be tested.

The test browser already has Get, which returns a Response with a Body, and Post, which URL-encodes key/value pairs and sends them, optionally as ajax. Neither knows about the hidden __RequestVerificationToken field. Once the delete actions accept only a post carrying that token, the tests need a third way to call them. A GET to the delete URL should give 404, and a post without the token should give 500. I can't invent a token in the test. It is issued together with the session's cookie, so the helper has to load the real page in the same browser and read the hidden input from its HTML.

The helper takes the page path, the target URL and an anonymous object, because that is how the tests already pass form fields. It reads the object's properties by reflection, adds the token field, and posts as ajax, the way the page's script does. Null values go through Post's empty-string fallback. The regex expects the attributes in the order name, type, value. If the markup differs, the token comes back empty and the server rejects the post, so the test fails visibly rather than passing by accident. The tests should check all three outcomes: 404 for a GET, 500 for a post without the token, and code 0 for a post with the page's token.